Several test classes each keep their own copy of the same small helpers. These are building an int prefs line, reading an int pref, restarting with the saved prefs, and tapping through a board scene's buttons to check where each one goes. The copies have started to drift, and the temp prefs file path is spelled out in several places. I want one shared version in the common Play test helper that every test class uses, so that a fix lands everywhere at once.

Play.Start currently builds the temp path "game-test-prefs.txt" inline, writes the prefs lines there and hands that path to GameHost.Start. MenuTests and PartsTests each rebuild the same path so they can reread the file on restart. MenuTests, GameTests and probably others each define I and Pref. ActionTests and ArcadeHighscoreTests repeat the same loop: load the board scene, wait, grab GridManager.instance, tap the button, wait, check Application.loadedLevelName, and assert the old board is gone. I'll keep the path in one static readonly PrefsFile and use it in Start. Restart calls PlayerPrefs.Save, then restarts with seed 1, the saved lines and any extra lines appended after them. I, Pref and ButtonsLoad become public statics, and test classes pick them up through using static Play.

MenuTests keeps its own Restart wrapper because it also waits a second afterwards. The PartsTests copy can go, since it did no more than Play.Restart with no extra lines. The arcade loop had a special check inside it: the "TOP 10 ARCADE" label after the highscore button. ButtonsLoad has no hook for that, so I'll split the arcade test into two calls. The label is asserted after the first call, which ends on the highscore button, and then BtnGameBack is checked in a second call. The behaviour stays the same, and the existing tests should still pass unchanged.